Trading-session metadata sometimes puts timestamps on the wrong trading day, and sometimes throws. A rollover set to midnight of the previous day fails with an out-of-range hour. Times after the daily rollover land a day too far ahead. A Sunday session that trades for Friday moves back five days instead of two. Summarized timestamps should fall on the correct trading day.

I see three separate faults in the timestamp summarization. In the Yesterday rollover case, hour is computed as 24 minus _rollover.Hour, so a rollover at 00:00 gives 24, and the DateTime constructor throws on it. Hour 24 of one day is just hour 0 of the next. So I normalise it to 0 and move currentDateTime forward one day. That is better than clamping to 23, which would move the rollover time. Next, when datetime is at or after dtToday, dayDiff is measured from dtYesterday. That probably adds an extra day, sending 18:00 on the 10th with a 17:00 rollover to the 12th instead of the 11th. Measuring from dtToday fixes it, and I'll correct the stale comment beside the constructor.

The day-of-week offset keeps a forward move of up to three days. Past that it returns dayOfWeek minus dayVal, which is just the forward distance negated. The right backward distance is the forward distance minus seven, so Sunday trading for Friday becomes minus two, not minus five. Tests should cover a same-day and a post-rollover time under a 17:00 rollover, a midnight Yesterday rollover that no longer throws, and the Sunday-for-Friday case.